The query class in the Datenbank namespace keeps its command text in the field `eb`, and nothing else exposes it. Other code, probably some older callers, reaches that text as `Abfrage` or `kommando` and does not compile. Those names should read and write the same text without callers being rewritten.

The class stores its SQL text in the public field `eb`, which the constructor fills from its `Query` argument, next to `DatenbankArt` and `parent`. Callers that use `Abfrage` or `kommando` probably fail because no member of that name exists. I could rename `eb`, but that would break every place that already uses it. Adding a second field would be worse, because two copies of the text would drift apart. So I add two read-write properties that both get and set `eb`. Then there is one real store, and a value set through any one of the three names shows up through the other two.

This needs no changes elsewhere. A test should build a query with a known string and check that `Abfrage` and `kommando` both return it. It should also set each property and check that `eb` and the other property show the new value.